On Wii U, if the console save system isn't ready yet when the save manager's Init runs, the manager returns early and stays uninitialized, so saved data is never loaded. Initialization should always complete, and loading should happen once the save system becomes ready.

Right now Init checks WiiUSave.saveSystemInitialized and returns before SetInitialized() if it is false, and the comment says so. Init is probably called once, so a slow console save system leaves the manager uninitialized for good. OnUpdate already polls and loads lazily while _dataLoaded is false, building the path from persistentDataPath and FILE_NAME and checking File.Exists. That makes it the natural place to wait. I'll always call SetInitialized() in Init and add the readiness check to the OnUpdate condition. I'm not retrying Init from outside, because the update loop already offers the retry point.

Edge case: until the save system is ready, the manager reports initialized while _dataLoaded is still false. Callers that read data right after init may see defaults, so that needs a look. A test should cover Init while the save system is not ready: initialization is still reported, OnUpdate skips loading until the flag flips, and the file loads exactly once afterward.